Web-submitted requests that show up in the web intake queue have no reception time filled in. The reception time should be stamped automatically with the current time when the record is created, so staff can see and sort by when each web request came in.

Right now the model configuration in OnModelCreating sets up YeuCau, giving it a key and an identity column for id, but it sets nothing for YeuCauWeb's tgian_tiepnhan. So when a web request row is inserted, that column is probably left null or given the CLR default, unless some code path sets it by hand. The intake queue at /TiepNhanWeb/danhSachTiepNhan then returns no usable reception time. I could set the value in the controller that creates web requests. But a database default of now() covers every insert path, including rows that might be written outside the app. HasDefaultValueSql("now()") does that. It depends on the mapped column actually having that default in the schema, so a migration or the table DDL probably needs a look.

One edge case: now() is server time with a time zone, and clients read it back in their own zone. The test should check that the queue entry for the web submission has a tgian_tiepnhan which, converted to local time, falls between five minutes ago and now.